The AIM application no longer builds against the shared application framework. The framework's application context, UI service distributor, service-distributor wrapper and window-creator interface have all moved to new names, and `ObbevikApplication` now derives from the renamed context. AIM's startup code still refers to the old names throughout. After the rename, a bare `Application` also no longer resolves cleanly in AIM's window code.

AIM should compile again and start up as before. It should register the same set of windows under the same instance names, so that dialogs such as the message box, the about box and the macro windows still open.

`AIMApplicationContext.Initialize` calls `base.Initialize` first, because it needs the base context to be ready. It then casts `ObbevikApplication.Current` to `ObbevikApplicationContext` to get its `ServiceDistributor` and stores that in a field typed `ObbevikUIServiceDistributor`. Next it registers fourteen window creators. Last, it builds an `ObbevikServiceDistributorWrapper`, which is handed the distributor only later. All of those framework types now carry a `Zis` prefix, and `ObbevikApplication` itself inherits from `ZisApplicationContext`. The old cast target and the old field types are therefore gone, and this file stops compiling.

The direct fix is to follow the rename. I will:
- cast to `ZisApplicationContext`;
- type the `distributor` and `wrapper` fields as `ZisUIServiceDistributor` and `ZisServiceDistributorWrapper`;
- make `ObbevikUiMessageBoxWindowCreator`, defined in this file, implement `IZisWindowCreator`, and rename its region to match.

Several creators in the registration list have also been renamed to the `Zis` prefix in their own files: timed message box, start-up, macro, image document, VSTA macro, dye database, overlay coordinate label and remaining operations. So their constructor calls here have to follow.

Six creators keep their `ObbevikUi` names: message box, about, customize, simple input, file export and countrate. I leave those calls as they are. The about, simple input and countrate creators visibly keep their old class names while switching to the new interface. For customize and file export I should still check their files to confirm the class names did not change.

One alternative is to add `using` aliases that map the old names onto the new types. That would compile with a smaller edit, but it would leave the code naming types that no longer exist, which is confusing to read. Compatibility subclasses in the framework would be worse, because they add types that only this caller would use. I prefer to take the new names as they are.

The `Application parent` parameter of `Initialize` needs care. The framework files now add an alias `Application = System.Windows.Application` alongside a new `Zenlelio.Micro.Interfaces` import. That probably means another type called `Application` is reachable now, so an unqualified `Application` is ambiguous. I will spell out `System.Windows.Application` here, and in the creators that set `Owner` from `Application.Current.MainWindow`. The using for `Zenlelio.Micro.AIM.LogicalVariable` looks unused in this file, so I will drop it. I should confirm nothing else here still depends on it.

Lookup happens by the string each creator returns as its `InstanceType`, for example "MessageBox". Renaming classes must not touch those strings, or `CreateInstance("AboutWindow")`-style calls would silently find nothing. The cast must still fail loudly: if `distributor` comes back null, the existing `NullReferenceException("errorUnexpected")` stays. The ordering also stays: base initialization first, then registration, and the wrapper still does not receive the distributor during startup, so scripts cannot reach services during the splash.

A test should start the application context and check three things:
- the distributor resolves through the renamed context;
- each registered instance name still produces a window, with its owner set to the main window;
- the wrapper has no distributor until the splash closes.

Beyond that, the whole solution needs to build, since further files reference the renamed types too.